The author and time filter boxes above the client's finished list rely on the text box's placeholder text to tell users that "*" and "?" wildcards are supported. That property is probably unavailable on the framework the client has to build against, so the form cannot use it. The wildcard hint "支持 * 和 ?" should still reach users on both filter boxes, for example when they hover over them, so they know pattern matching works. Filtering and clearing must behave exactly as before.

Right now the filter bar styles `_txtFilterTitle` and `_txtFilterTime` with `StyleTb`, docks them left at widths of 120 and 140, and sets `PlaceholderText` on each to "支持 * 和 ?". That grey in-box hint is the only place the UI says wildcards work. `PlaceholderText` is probably missing from the TextBox on the framework the client must target. It should be checked, but that would explain why this code can't stay. Hand-painting a cue banner or sending the native cue-banner message would mean extra plumbing, and the custom controls being added alongside stay close to the stock WinForms API. So a plain `ToolTip` carrying the same string is the least invasive replacement.

I'll create one `ToolTip` for the filter bar and call `SetToolTip` on both text boxes with the identical text. The hint wording doesn't change. The difference is that it appears on hover, not as in-box grey text. An empty box will no longer show the hint at a glance, and I accept that trade-off. The tooltip is a local that isn't added to a components container. It should stay alive while the boxes exist, because it hooks their events, though that deserves a quick look. The labels, the `_btnFilter` and `_btnClearFilter` setup, and the `ApplyDoneFilter` wiring stay as they are.

Other `PlaceholderText` uses elsewhere in the client would hit the same problem, so they probably need the same treatment. To verify, I'd check that the project builds against the intended target. Hovering either filter box should show "支持 * 和 ?". Filtering by author or time with wildcards should still give the same results as before.